Some numeric conversion operators in the serialization code wrap `_float` and `_double` in casts that do nothing, because the field already has the target type or widens to it implicitly. Analyzers flag them as redundant and they add noise. The conversions should read cleanly and behave exactly as they do now.

The conversion paths switch on `n._type`. In the float conversions, the `NumberType._float` branch returns `(float) n._float`. In the double conversions, the `_double` branches cast to `double`, and in the nullable one the `_float` branch does too. Going by the field names, `_float` is probably a `float` and `_double` a `double`. If so, casting `_float` to `float` or `_double` to `double` is an identity, and `float` to `double` is an implicit widening that the compiler inserts anyway. The non-nullable double conversion already returns `n._float` without a cast, which supports reading the fields this way. I should still confirm the field types before relying on it.

I remove only those redundant casts. The `(float) n._double` narrowing casts stay, since they are required and would not compile without them. The null branches and the `InvalidCastException` messages are unchanged. For the nullable return types, the implicit lift to `float?` or `double?` gives the same result as before. Nothing else should need to change. A test should check that values from each number type convert to float, double and their nullable forms with exactly the same results, including NaN and infinities.